The spreadsheet import of employee registrations is broken in both of its branches. In the first branch, the sorted copy of the data table is built with a sort expression that a DataView does not accept. In the other branch, the row lookup depends on a four-column primary key (employee, organization, date, period) that the table does not have. Rows whose send date is missing or unparsed also slip through the date window and are applied. The import should work in both branches. Rows without a real send date should be treated as invalid, and an aborted import should leave the table's key as it was.

In the first branch, the sort on the DataView copy is written as "employee_id|date_register|register_period". DataView.Sort expects comma-separated column names, so that string probably fails before any row is keyed. I'm changing it to the comma form. In the else branch, the comment already says the lookup needs a four-column primary key on this.DataTable, in the order employee, organization, date, register_period. Nothing sets that key. So I'm assigning it just before the loop over excelData.Rows, using exactly that column order so Rows.Find arguments line up. I'm doing this rather than building another keyed copy, as the first branch does, because the lookup is meant to hit this.DataTable directly.

Changing the key on a shared table means every exit from this branch has to put back the original key, which is saved in tblDataPrimaryKey. The early return when excelData has no employee_id column would otherwise leave the temporary key in place, so that return now restores it first. I still need to confirm that the normal end of the loop restores it too. Separately, ngay_gui_dang_ky is probably left at DateTime.MinValue when the send date is empty or unparsable. MinValue always compares at or below endDate, so those rows passed the window check. I'm excluding MinValue explicitly so they fall to the error_description path and stay in excelData. Tests should cover four cases: the first branch sorts without throwing; matches are found in the else branch; a missing employee_id column leaves PrimaryKey unchanged; and a row with a blank send date is rejected.